On RoadRelay5 devices, the check of whether the current tool's program version matches the one recorded on the device compares against the wrong audit trail slot. It should read the record that was actually last written on those devices, so the version match result is reliable.

ProgramVersionMatch currently indexes m_AuditTrailRecords directly with m_LastRecordIndex and compares that record's ToolID against m_ToolID. On RoadRelay5 units, the index left behind by ReadFromECM or WriteToECM probably points one past the record that holds the last written tool ID, so the comparison looks at the wrong slot. I don't want to change how m_LastRecordIndex itself is set, because other code in the class likely relies on its current meaning. Instead I'll compute a local record position and step it back by one only when RoadRelayManager.Instance.DeviceInfo.IsRoadRelay5 is true.

The edge case is an index of zero. Decrementing it would give -1 and throw, so I only decrement when the position is greater than 0. Whether zero should wrap to the last slot on RoadRelay5 still needs a look at how the write side cycles. The existing caveat still holds: the computed slot must stay below NUMBER_OF_RECORDS, and I'll update the comment to say so. Tests should cover a RoadRelay5 device with a nonzero index, where the previous slot is compared, an index of zero, which is left alone, and a non-RoadRelay5 device, whose behaviour stays the same.